When a reader shows several views side by side, the last spread never draws if the text runs out before all of its views are filled, for example a final page with an empty second view. The reader keeps waiting for pages that will never come, and a link to a marker on that last page lands on a spread that stays blank. The final spread should show its remaining page or pages, with any extra views left empty.

Right now `mayRender` is true only once `target.Pages.Count` exceeds `_page + targets.Length - 1`, and `RebuildMeshes` reads `Pages[pageNumber]` for each view. If the layout ends with fewer pages than the spread has views, that condition never becomes true, so `Update` retries every frame and the spread is never drawn. Even if it did try, indexing past the end of `Pages` would fail. One tempting fix is to wait only for the first view's page. I don't want that, because rendering happens only once per page change (`lastSuccessfullyRenderedPage`). If the layout thread is still adding pages, the spread would be drawn with empty columns that never get filled in. The real question is whether more pages will ever arrive, so the layout engine has to say when it is done.

The layout state gains a finished flag, set under the `target.Pages` lock right after the last page is added, so it can be read consistently with `Count` inside the same lock. Until the layout finishes I still require every view's page. After that I require only `_page`. Any view past the last page gets a fresh empty `Page` with empty `textRuns` and `images`, so the mesh build works without special cases. The Noble component's `MayRender` and its timeout message need the same rule. The test should lay out text whose final spread has one page, check that it shows that page next to an empty view, and check that a marker link jumps there.